Searching the job aggregates list breaks when the search term contains characters such as spaces, ampersands, plus signs or hash marks, because the text goes straight into the query string. Such searches should send the user's exact text so results match what they typed.

The aggregates lookup builds its request path by concatenating `_apiUrl`, "list/aggregates?mode=", `jobListParams.mode`, `pageSize`, and `jobListParams.serachTerm` directly. The mode and page size are probably well-behaved values. The search term is free user text, though. An "&" in it starts a new parameter, a "#" cuts off the rest as a fragment, and a "+" is likely read as a space on the server. So the backend receives a truncated or altered term. Encoding only the search term with `WebUtility.UrlEncode` fixes this without touching how `_apiService.GetAsync` is called. I'd rather not rebuild the whole URL with a query builder for a one-value fix.

`WebUtility.UrlEncode` needs `System.Net`. It turns spaces into "+", which standard query parsers decode back to spaces. A null term probably encodes to null, so concatenation yields an empty value as before, but that is worth checking. The odd `serachTerm` spelling stays as is, since other code probably depends on it. A test should send terms like "a&b", "c#", "x+y" and "dev ops" and assert that the resulting path carries them encoded.